Creating a LimitedStack with a negative maxSize, which should mean "no limit", currently throws on construction, in both the one-argument and the two-argument form. An unlimited stack should be constructible without error, and the initial capacity should still be honoured.

The field _maxSize defaults to -1, which suggests a negative value means no limit. The one-argument constructor passes maxSize straight to the base constructor as the initial capacity. The base is probably a Stack-like collection that rejects a negative capacity, so -1 throws. The two-argument constructor caps the capacity at maxSize whenever initialSize exceeds it. With a negative maxSize that cap applies to any non-negative initialSize, so it also ends up passing a negative capacity.

I keep _maxSize as the caller gave it and only sanitise the value passed to base. In the one-argument form, a non-positive maxSize becomes capacity 0. In the two-argument form, the cap applies only when maxSize is non-negative, so an unlimited stack uses initialSize as given. A negative initialSize still reaches base unchanged. The push and limit logic probably already treats negative _maxSize as unlimited, but that needs a look. Tests should cover three things: new LimitedStack(-1) and (-1, 10) construct without throwing, (5, 10) is still capped, and an unlimited stack accepts pushes past any small count.